The weekly offer trigger and the cached server time are stored as hand-built US-style date strings and read back with the device's culture. On devices with a different date order or AM/PM format this misreads or fails. The offer trigger must land correctly on every locale.

Right now the trigger string is built by joining Month, Day and Year with slashes and adding a literal "2:0:0 PM". It is then fed to Convert.ToDateTime, which parses with the current culture. On a day-first locale, month and day swap or the parse throws. A culture without a PM designator can also reject it. SessionHandler has the same mismatch: it writes Global.ServerTime with a fixed "MM/dd/yyyy HH:mm:ss" pattern and parses it back with Convert.ToDateTime.

I could switch the reads to ParseExact with the invariant culture, or store DateTime values instead of strings. But OfferTriggerTime and ServerTime are probably strings used elsewhere, so changing their type spreads further. The smaller fix is to write them with plain ToString(), which uses the same culture Convert.ToDateTime reads with. For the trigger I add 14 hours to the computed date. That only gives 2 PM if the date is at midnight, so I still need to check how firstMondayOfTheMonth is built. Despite its name, the loop actually lands on Thursday, and I leave that as it is. A test should run under cultures such as en-US, en-GB and de-DE and check that the trigger parses to that day at 14:00 and that ServerTime parses back to the same date.